Toolbar buttons in the designer are created with no tie to the designer's services. The add, remove, up and down buttons in the smart panel collection editor, and the web, custom and theme color buttons in the color picker toolbar, cannot reach anything the host provides, such as theming or other designer-level services. Every toolbar button should be able to use the host's services, so that it looks and behaves like the rest of the designer.

Right now each ToolbarButton is built with a parameterless constructor, in the editor plus an object initializer, so it knows nothing about its host. The toolbar that holds the color buttons already gets a service provider (ToolbarEx is constructed with _serviceProvider and _themeManager), but its buttons do not. In the collection editor I build _btnAdd only when _grid is ISortableCollectionWithAddEditor or INonSortableCollectionWithAddEditor, always build _btnRemove, and build _btnUp and _btnDown only for ISortableCollectionEditor. None of these gets ServiceProvider. I am making ToolbarButton take the provider in its constructor, and at each call site I pass the provider that is already at hand: ServiceProvider in the editor, _serviceProvider in the color tool.

I prefer constructor injection over setting a property after construction. It stops a button from existing without a provider, and an initializer that sets Image, Text or Alignment may already need services. If I removed the parameterless constructor, the compiler would flag every remaining call site, which is probably what I want, though other creators of ToolbarButton still need a look. The conditional creation of the buttons stays as it is. A test should build the editor for each grid interface and check that every button it creates holds the same provider as its owner, and that the color buttons get the toolbar's provider.